In a new mission, deleting a leg (trajet) leaves its pins on the map. The form's map keeps them, and so does the full map. Editing a leg before deleting it makes this worse, because the edited leg no longer seems to keep its place in the order. Separately, the "Mes missions" search misses matches whenever the user types capitals as they appear in the list, for example the mission type or object. After a leg is deleted, both maps should show only the pins of the legs that remain, even after edits. The search should match regardless of case. Both faults make the mission screens misleading.

When a leg is deleted, the view model removes it from TrajectsList and then looks for its pins. That lookup has several faults. positionArrive is built from SiteDepartGps, not SiteArriveGps. Both lookups compare against positionDepart. Both match the pin Tag against ORDRE_TRAJET itself, but the pins seem to be tagged per endpoint, probably as ORDRE_TRAJET * 2 + 1 for the departure and + 2 for the arrival; I still need to confirm that against where the pins are added. On top of that, FullMapView.Pins is never touched, so the full map keeps everything. Finally, the edit flow builds AjouterTrajetPage with a DtoAddTraject that carries no Order. An edited leg probably comes back with a default order, and then its pins can no longer be found.

My fix is to compute each position from the correct GPS field and match the per-endpoint tag. I will also pass model.ORDRE_TRAJET as Order when opening the edit page. For the full map, I remove the pin at the same index it has in MapView.Pins. This only works if the two pin lists stay in step, and the index has to be taken before the pin leaves MapView. Searching FullMapView by position and tag again is an alternative, but the parallel-list assumption seems to be how the two maps are filled; I will check that.

For search, the key is probably already lowercased, since TrId is compared with ToLower. TypeMission, ObjetMission, Parcours and Rembourssement are not lowercased, so any capitalised text fails to match. These fields need ToLower as well.

The test should create two legs, to Safi and then to Casablanca, delete the first, and check that both maps list exactly the remaining leg's pins. It should then edit the second leg, delete it, and check that both maps are empty. The search test should type the content with its capitals as written and still find the mission.